Clicking the scope button or the firmware upgrade entries does not reliably start the external Visual_Scope and FW_Uploader programs, and the two upgrade entry points name the uploader differently. Both tools should launch from every entry point, and the uploader should still get "LOAD".

Today the scope tab handler calls Process.Start("Visual_Scope") and OpenUpgradeFirmware calls Process.Start("FW_Uploader", "LOAD"). Both pass bare names with no extension. Whether a bare name becomes the executable depends on how Process.Start resolves it, so the launch is fragile. UpgradeFirmware_Form makes it worse by using a third form, "FW_Uploader\FW_Uploader", which points into a subfolder. So the same tool is looked for in two places.

I'll name the executables in full, "Visual_Scope.exe" and "FW_Uploader.exe", and use the same uploader name in UpgradeFirmware_Form so every path agrees. I'm keeping the fire-and-forget behaviour: the argument stays "LOAD", nothing waits for exit, and each scope click still starts another process. The name is still relative, so it resolves against the working directory. The executables therefore need to sit beside the application, which probably means the build output needs a look. A test of the firmware upgrade should pin down that the uploader starts under this name with "LOAD" from both entry points.